Translating a machine–bearing map whose bearing or machine reference is missing fails with a translation error, even though a map with one end unset is a valid record. Such maps should translate with that link left empty. Malformed references should still be reported as errors.

Right now the translator builds an NhMachineBearingMap by passing value.BearingCache and value.Machine straight to new Guid. A null string makes the constructor throw, and the surrounding catch turns that into a translation error. So a map with an unset end is rejected the same way as one with a garbage identifier. The comment above the initializer even says both strings are required, which is the assumption I need to drop.

I'll test each string for null and assign a null Guid? in that case. Otherwise new Guid parses it as before, so a malformed string still throws and still reaches the catch. I'm not changing the catch or adding a TryParse path, because the existing error reporting for bad input is what we want. The assignment only compiles if BearingGuid and MachineGuid are nullable on NhMachineBearingMap, which they probably already are; I'll confirm that. An empty string is not null, so it still goes to new Guid and fails as malformed. Tests should cover a null bearing, a null machine, both null, a valid pair, and a malformed string that still produces a translation error. I'll also reword the comment to match.